In the OTP screen, and in the main screen's search handler, the Intents used for navigation are stored in local variables called `view`. On Android that name reads as a UI View and makes the navigation code misleading to anyone skimming it. Rename these locals so the name says what they hold. Navigation targets, extras and behaviour must stay exactly the same.

In the OTP activity, several navigation points build an Intent into a local named `view` and pass it to StartActivity. One is after a successful status check, where it goes to Terms.TermsActivity. The others sit in the nested branch after the OTPRequest call: back to OtpActivity when the status is InternalServerError, otherwise on to Terms.TermsActivity, and in the outer else branch to Main.MainActivity. The main activity's search handler does the same thing for SearchMainActivity and puts the "keyword" extra on it. Naming an Intent `view` invites confusion with Android Views and with the activity's own view fields, so this is purely a readability rename.

I'm using `intent` in the branches and in the search handler. In the first success path I'm using `termsIntent`, which says which screen it opens. The branch-local declarations sit in separate blocks, so reusing `intent` there should not collide. I still need to check that no enclosing scope already declares an `intent` local or parameter, because C# rejects a nested local that shadows one. This is a plain rename with no behaviour change, so no new test is needed. A build, plus a quick manual run of the OTP and search flows to confirm each screen still opens, is enough.